A player who names their character and then quits at the tutorial's new-or-old-player choice has no coverage for what happens when they log in again. On that path the main menu is what starts the tutorial again. The campaign screen should then open on the teaching chapter 1 with its training stage, with no error logged while chapters and stages are read, and the choice should appear again. Once the player skips the tutorial, opening the campaign from the PvP menu should land on chapter 2. This return path needs a regression test so it cannot quietly break.

Today the `Chooser` helper in these tests always drives the tutorial by hand. It puts the player in the main scene and clears the teach-complete pair on `m_userData`. Then it calls `teach.Clear()`, `SetMainTeachData()`, and sets `m_bIsStart = true`. Only after that does it wait for `TemplateNewOldHandChoose` to appear under the UI root. That covers the case where the tutorial has just been set up, but not a returning player. For someone who left at the choice, what starts the tutorial is the main scene's `MainUI` coming up on login. Whatever `MainUI` does along the way, such as opening `LayoutBattlePVE` on the teaching chapter, never runs in the existing tests.

I want the same setup, but with the start step handed to the caller. The simplest form is an optional `Action start` parameter on `Chooser`. When it is null, the helper keeps the current `SetMainTeachData` plus `m_bIsStart` path, so every existing caller behaves exactly as before. When it is given, the helper runs it instead, then does the same wait for the chooser and returns it. I prefer this to a second near-copy of the helper, because the scene change, the level-1 player and the pair reset have to stay identical between the two paths. A separate boolean is also weaker than a callback, since the test really needs to run arbitrary scene setup.

For the new test the callback creates a `MainUI` on a fresh GameObject. `MainUI` probably expects a `CameraEffectBlur` on `/UI Root/Camera0`, so I add one there first. I'm inferring that from how the main scene is normally built, and I need to confirm it when I run the test. The test then checks that `LayoutBattlePVE`'s scenario banner reads "Chapter 1: Training" and that the first stage entry in the grid is "The Training Ground". That proves the campaign opened on the teaching chapter rather than an empty or wrong one.

Next the test skips the tutorial through `OldHandBtn` and then `CheckWidget/YesBtn`, and asserts that `PLAYER_NEW_HAND_STATE` is "0". It then opens `LayoutPvPMenu`, clicks the PVE button, gives it a few frames, and expects "Chapter 2: The Old Road" with "The Crossroads" as the first stage. That pins down that leaving the teaching state moves the campaign on to the real chapters.

The quiet failure I most want to catch is reading chapter or stage data logging an error while the UI still looks fine. So the test gathers Exception and Error log entries through `KeepLog`. At the end it asserts that none of them mentions "Scenario" or "Fail to change stage". I filter rather than demand an empty log on purpose. This test's player lacks data that other screens want, so unrelated errors may well show up and shouldn't fail it. The log list is read under a lock, since entries may arrive from another thread.

The test runs through `Isolated.Run` like its neighbours, so singletons such as `TeachManager` and `SceneManager` start clean for it. I also keep the existing tests' null-start path intact, so their behaviour doesn't shift under this change.